The serializer's shared static type cache is read and written by GetEntry with no coordination. Concurrent requests can corrupt the dictionary or build duplicate entries, with the last write winning. Lookups need to stay correct when many threads serialize at once.

Right now GetEntry calls TryGetValue on the static entryCache dictionary. On a miss it calls CreateEntry and assigns the result into the cache. There is no synchronization, and the field's own comment says so. A plain Dictionary is not meant for a writer running alongside other readers or writers. So two requests that miss on the same or different types can race, and a write can land during another thread's lookup. At best both build an entry and one replaces the other. At worst the dictionary's internal state is damaged.

I'll wrap the whole check-then-add in a lock on entryCache itself. That makes the lookup and the insert one atomic step, and CreateEntry runs at most once per type. Any reader that still touches entryCache outside GetEntry would need the same lock, and I still have to check for one. The cost is that CreateEntry now runs while holding the lock, so a slow build blocks the other threads. Taking the lock around every lookup also adds a little contention on the hot path. I accept both as a fair price for correctness here.

The field comment should change to describe the new locking rule. A test should hit GetEntry from many threads at once for a mix of types. It should check that no exception is thrown and that every call for a given type returns the same entry instance.